Several things are wrong during a level. Tapping Pause still opens the pause screen when pausing should be off. The same tap also makes the monkey jump. While paused, the lives clock stops at a hardcoded 10 instead of the real maximum. Magnet coins vanish without being counted.

The release handler in Manage treats "Pause" as valid whenever it is the released item. It ignores the flag that says whether pausing is currently allowed, probably something like pauseEnabled, which is off on some stages and after the failed screen. That check belongs in the same condition. The paused loop that runs while Time.timeScale is 0 ticks LifeManager_new.startCount only while lifeLeft is under 10. The cap should be LifeManager_new.startLives, so a player with more than 10 lives but fewer than the maximum still refills.

The jump comes from MonkeyController2D, which reacts to any mouse-down. It should skip presses that land on a button. RaycastFunction already returns an empty string when nothing is hit, so I'll make it public and have the controller call it rather than write a second raycast. The coin magnet is a separate fix in CoinMagnet. Tests should cover four things. A Pause tap must do nothing when pausing is off and must leave timeScale unchanged. A paused tap must not give the monkey upward velocity. The clock must count past 10 up to startLives. Magnet coins must be added to the coin count, the money and the coins text.